The montage test fixture for the light adjustment panel builds its power slider by hand. It copies the steps that the shared slider helper already does: create the UI object, fill its fields, and attach the arrow button components. It only does this because the helper always makes a 600×40 slider and this one needs to be 500×30. The duplicate will drift from the helper. The slider should come from the helper, keeping its current size and placement.

Today AddSlider always creates a 600 by 40 UI object, adds a SliderController, runs Fill on it, and puts an ArrowSliderButton on both the leftButton and rightButton fields, which it reads by reflection. The AdjustingLightUI setup needs a 500 by 30 slider. So it repeats the same four steps inline for "PowerSlider" and then assigns the result to sliderControllerLightPower. The only reason for the copy is that the helper's size is fixed. If the helper ever gains another step, such as another component or a changed field name, the light panel would quietly miss it.

I'll give AddSlider optional width and height parameters that default to 600 and 40. Every existing caller then keeps its current geometry without being touched. The light panel passes 500 and 30 with the same parent and position (0, 40), and the helper's result goes straight into TestScene.Set. That removes the local variable. I prefer this to adding a second helper or resizing the RectTransform after the call, because it keeps one place that knows how a slider prefab is put together. The object name, size, position and attached components stay the same as the inline code produced, so the montage output should not change. The ColorPicker right below has a similar inline pattern, but it is a different component with no arrows, so I leave it alone. No new test is needed. The existing montage test that renders the light panel is what should confirm the slider looks the same.